A soldier who walks right off the foot of a ladder gets caught and shoved back instead of carrying on. On the Bridge map, a soldier standing at the lowest ladder's foot, slightly left of its middle and facing right, cannot walk past it while holding D. Walking off a ladder should be smooth, and level collision bodies should behave as if they sit where their shapes are.

When the level loader builds a static body from a map element or a prefab, it creates the body with no position. It hands the world-space vertices straight to SetPolygon and then calls SyncPolygons. So every static body keeps its default position, while its polygon lies somewhere else in the world. The game reads a body's position as its centre, probably when it decides which way to push a soldier out of a ladder or other shape. With the position wrong, a soldier left of the ladder's middle can be treated as being on the wrong side and pushed back. I would rather fix the bodies than special-case ladders in the soldier code, because any logic that reads body positions has the same fault.

I will add one helper that both loader paths share. It takes the centroid of the vertices as the average of the points, places the static body there, stores the polygon relative to that centroid, and sets its type and material. The map path keeps setting OneWay afterwards. I still need to check that setting Position together with SetPolygon updates the world polygons without the explicit SyncPolygons call. The test finds the Bridge ladder with the largest bottom Y and lets the soldier settle at its foot. It aims the mouse right and confirms the soldier faces right. It then puts the soldier 10 units left of the ladder's middle and holds D for 30 frames, and asserts that the soldier ends past the ladder's right edge.